The SQL-building code in clsMST and the other data-access classes is littered with statements like `m_s = m_s ?? "";` right after a query string has been built. They do nothing, because the string is never null at that point, and they clutter every query routine. Remove them so the query code reads cleanly, with no change in what SQL is sent or how results are handled.

In clsMST, each query routine builds its SQL by starting from a literal or from `""` and then appending with `+=`. After that it reassigns the string to itself with `?? ""` before calling `SQL_Select`. In one voucher-barcode lookup the coalesce even comes right after `m_s = ""`. String concatenation in C# never yields null, so these coalesces can never fire. They are noise and suggest a nullability concern that does not exist. The same pattern appears in the other classes that build SQL into `str`, `m_sSQL` or `sSQL`, including one spot where it is doubled. I'm removing it everywhere rather than replacing it with a helper or an assertion, because there is no case to guard.

Behaviour has to stay the same. The query text passed to `SQL_Select` and `SQL_Execute` is identical, and so is the row-count and error handling after each call. In one related routine there is also a bare `global.getInt(strWK[0,0])` call whose result is thrown away. It probably has no side effect, but I'll check `getInt` before dropping it. A test only needs to confirm that the generated SQL strings are unchanged for a sample of these routines.